Handlers attached to the events of the ITEvent business objects (accident, asset, citation, daily log, incident, K9, the MI objects, personnel, registration, restraint, ticket and others) never get connected. Each event source interface is declared with an interface ID that differs from the one its event provider asks the object for, so the hookup cannot find a matching connection point and no SaveFailed or similar notification arrives. The declared IDs should match what the providers use. The header comment should say which IDs are real and which are arbitrary, so nobody trusts the wrong ones.

Right now every event source interface in ITEvent, such as __itAccidentBO, __itAssetBO, __itCitationBO, __itIncidentBO, __itMIPerson and __itTicketBO, is declared as a hidden IDispatch interface under ComImport, and each has a Guid attribute. Those Guids are not the IDs the event providers use. The providers look up the connection point by the source interface's IID, probably by passing a literal Guid to FindConnectionPoint, and the sink helpers implement these same interfaces. Because the two values disagree, either the lookup fails or the server's query on the sink for the source IID fails. Probably both. Either way the handler never gets called, and nothing surfaces except a missing event.

The cause is only the Guid attribute values. The DispIds, the PreserveSig methods and the delegate signatures such as __itAccidentBO_SaveFailedEventHandler or __itMIMerge_PersonMergedEventHandler already describe the events correctly. Dispatching by DispId works once the connection is made. The connection just has to be made with the right IID.

I'll replace each source interface's Guid with the IID its event provider already looks up. One alternative is to change the providers to use typeof(...).GUID so the two can never diverge. But the providers hold the IDs that come from the files, which are the real ones, while the interface Guids are arbitrary. Moving the providers onto the arbitrary values would keep them consistent with each other and still be wrong against the server. The fix belongs on the interfaces. Nothing else in these declarations needs to move: interface type, TypeLibType flags, members and delegates stay as they are.

I also want the header comment to say this plainly. After this change, the event source interfaces carry the IIDs their event providers look up. The files give no other interface IDs, so the remaining ones (default and class interfaces, event interfaces) are made up. That stops a later reader from treating every Guid in the namespace as authoritative, or from "fixing" a made-up one. The same mismatch and the same comment apply to the parallel declarations in the BelriTo namespace (__itUserTaskBO, __itUserDefaultsBO) and in MileRex (__FileDownloader, __FileUploader and the persist interfaces), so those get the same treatment.

The edge to watch is completeness. Any source interface I miss keeps failing silently. I'll take every Guid from the matching provider rather than typing it by hand, and check that no two interfaces end up with the same value. I'll also check that no other code depends on the old Guids, for example a registration or a literal comparison. That still needs a look across the project. Some interfaces in the file, such as __itComplaintBO, may already be right or be declared elsewhere, and I'll confirm each one individually rather than assume.

A test should pin the correspondence down directly. For each source interface with an event provider, typeof(interface).GUID must equal the IID that provider passes when it looks up the connection point. A reflection-based test that walks the provider types and their interfaces would catch drift in all three namespaces at once. Where the COM servers are available, an integration test should attach a SaveFailed handler to one business object, provoke the failure, and assert the handler fires, which proves the sink is accepted end to end.